When a fuel card is chosen by its id, the service only checks that the card exists. It still accepts cards that are Cancelled or Expired. A card picked by id should be rejected in those states, the same way a card found by QR code is, so that unusable cards cannot be used.

Right now the `model.FuelCardId.HasValue` branch looks up the card with `_fuelCardRepository.Query()` for a matching, non-deleted id. It returns a ValidateError with "Không tìm thấy thẻ xăng dầu" only when nothing is found. The comment admits that Cancelled and Expired status is not checked. The QR-code path apparently does check status, so the two ways of selecting a card behave differently. The fix is to keep the not-found check and, once the card is loaded, reject it when `card.Status` is `FuelCardStatus.Cancelled` or `FuelCardStatus.Expired`. That rejection uses ValidateError and the message "Thẻ không khả dụng", and the comment gets updated to match.

I probably want the message to match the one the QR branch uses. It is worth confirming whether that branch rejects other statuses too, because only these two are listed here. Tests should cover three cases for the id path: a missing id, a Cancelled card, and an Expired card each return ValidateError. A card in any other status should go through as before.